Several source files in the ComWin2016.Calcoli.Appoggio namespace carry a pile of leftover using directives for namespaces they no longer use, such as C1 FlexGrid, XtraPrinting and various ElreDex and ComWin2016 helpers. Clean them up so each file imports only what it really needs, without changing behaviour.

At the top, this file imports System, DevExpress.Xpf.Grid, System.Windows, ElreDex.Date, ElreDex.Arrotondamenti, ComWin2016.Calcoli and System.Diagnostics.CodeAnalysis. Alongside those sit C1.Win.C1FlexGrid, DevExpress.XtraPrinting, ElreDex.Messaggi, Op, Varie, Lingua, GenericheClassi and LetturaSQL, plus ComWin2016.DefinizioniGen, DefinizioniGeneraliDB and DocumentiDiTesto. The likely story is that these were copied between sibling files and are now dead. They add noise and possibly unwanted assembly dependencies, such as the WinForms C1 grid in a WPF-side project. I'm trimming to the set I believe is actually referenced, and doing the same in the sibling files that share this header, rather than simply suppressing the warnings.

The risk is overload resolution. Dropping a namespace can remove an extension method and silently redirect a call. In a sibling file I'll also make Arrotonda(0) into Arrotonda(0.0) so the intended overload is explicit. This file still needs a check for similar calls. The proof is a clean build, with rounding results unchanged under the existing tests.